When a block with more than one material speeds up and then slows down, its second and third materials keep the acceleration look instead of returning to their own. After the block slows down, those slots should look exactly as they did before.

At startup, ChangeMaterial caches standart_mat from renderer.material, and that restores fine. Slots 2 and 3 are handled differently. standart_mat_2 and standart_mat_3 hold references to the live instances from renderer.materials, and curr_mat_2 and curr_mat_3 point to those same instances. The acceleration path rewrites slots 2 and 3 in place rather than swapping them out, so it also changes the objects the "standart" fields refer to. When the block switches back, it restores a material that already carries the acceleration look.

The simplest fix is to cache detached copies with new Material(...) for slots 2 and 3. Then writing to the live slot cannot reach the saved look. I leave slot 1 as it is, because it is swapped rather than edited. The acceleration and restore paths still need a look to confirm they assign from these copies and never write into them. A test should give slot 2 a distinct colour (blue), give the liquid acceleration material another (red), check red while accelerating, and check blue again after Acceleration goes false.